After a command to the controller times out, the controller may still finish it and acknowledge later. That late acknowledgement stays pending on the shared ack event, so the next API call's 10000 ms wait can return at once. The call then reads the result block before the controller has handled the new request, and reports stale or wrong values. Every call that signals the controller and waits for its acknowledgement, in this file and its siblings, should wait only for the acknowledgement of its own request, even after an earlier timeout.

Each API call in this file follows the same pattern under the mutex. It writes the request fields into KSMSharedMem, seeks back to APIOffset, signals hAPICmdEvt, and then calls hAPIAckEvt.WaitOne(10000). On timeout it releases the mutex and returns Failed. The comments already say the controller may still act on a timed-out command. Nothing clears an acknowledgement that arrives after the caller has given up. That signal stays on hAPIAckEvt, so the next caller's WaitOne is satisfied at once and reads the block before the controller has processed the new request.

The fix is to reset hAPIAckEvt just before setting hAPICmdEvt. It has to go there and not at the other two likely places. Resetting after a successful wait does nothing about a late ack that shows up after a timeout. Resetting in the timeout branch is too early, because the late ack can come after that reset. Doing it right before the Set, while the mutex is held and all fields are written, discards any leftover signal from earlier commands. The field-ordering guarantee the comments describe stays the same, because the Reset touches only the ack event and comes after every write. There is still a narrow gap between the Reset and the controller picking up the new command in which a very late ack could land. This change does not close that gap. It does remove the common case where a stale signal is already waiting.

The same handshake is repeated in every API file: the parameter, execution-mode, input and output calls here, plus the motion, download, count and subsystem calls elsewhere. Some of those reach the events through Subsystem.hAPIAckEvt. Each Set site needs the same Reset. Any call site that sets hAPICmdEvt without a preceding Reset would keep the bug, so I need to search the whole project for every such site.

A test should use a fake controller that acknowledges one command only after the 10000 ms timeout. It then issues a second command and checks two things: the second WaitOne blocks until the fake controller acknowledges that second request, and the outputs it returns come from the second request, not the first.